The header comment at the top of the game recorder add-on installer has one overlong line. The sentence about the AddonFeedUrl setting runs far past the width the rest of the block keeps to. The comment should be rewrapped to a consistent width so it reads cleanly in editors and reviews, with its wording left exactly as it is.

The file opens with a block comment that explains the ffmpeg add-on install. It covers reading the feed at AddonFeedUrl from settings.json, downloading to a temporary file under DataDir with progress, and checking size and SHA-256. It then describes unpacking into a staging folder and moving the folder with ffmpeg.exe into place with an InstalledAddonInfo record inside, cleanup on failure or cancel, switching the recorder on, and raising StateChanged on the UI thread. The note about the maker's default feed was probably added into the second line without reflowing it, so that line is now much longer than the others.

I'll rewrap the whole paragraph so every line stays within the width the other lines use, and keep every word and the order of the clauses exactly as they are. Rewording would risk changing what the comment claims about the install steps. Nothing outside the comment is touched, so the using directives and the code below stay as they are, and no test applies to a change that only affects comment formatting.